The UI root that startup builds for the hall should survive scene loads the same way the game's own scene root does. Right now the harness keeps it alive by a bare engine call, so the hall's screen states and their panels are not set up the way the game sets them up.

Today the startup program builds "UI Root (2D)" with a Camera child and an Anchor under it, where UIManager puts every panel it loads. It then marks the root with UnityEngine.Object.DontDestroyOnLoad. That keeps the object across loads, but only the harness does that call. In the real scene the root carries NGUISize, and NGUISize probably makes the root persistent itself and may be what other code looks for. So the harness root is built one way and the scene's root another.

I'll drop the direct call and add NGUISize to the root, and put a note in the comment that this component is what keeps the root across scene loads. I still need to check that NGUISize really calls DontDestroyOnLoad, or the root could be lost on a load. The new hall-states test builds its root the same way, with NGUISize on it. That test should pin down three things: switching state shows the new screen's panel and hides the old one, the same bag state under another spelling is refused, and going back shows the same panel instance again.